The ad configuration exposes its ad unit IDs through generic, numbered text fields. The rewarded unit ID is read as "FourthText", the interstitial one as "ThirdText" and the app-open/splash one as "FirstText". Nothing in those names says which ad format a value belongs to, so it is easy to wire the wrong ID into a controller or misread the code.

The rewarded, interstitial and splash ad unit IDs should each be reached through a name that says what it holds. Every controller that uses them, MAX and Bigo alike, should read them that way. Ad loading, showing, readiness checks and event reporting must behave exactly as they do now.

The MAX rewarded controller reads `config.FourthText` all over. `CreateRecord` puts it into the `TextRecord` title. Every reload path passes it to `MaxSdk.LoadRewardedAd` once `IsAvailable()` succeeds. `RequestNewAd`, `RequestAdFromCache` and `LoadAd` guard on `string.IsNullOrEmpty` of it and then pass it to `MaxSdk.ShowRewardedAd`. `IsAvailable` and `CanShowAd` check it, together with a null `config`, before calling `MaxSdk.IsRewardedAdReady`. The load-failure handler schedules a retry with a delay of `Math.Pow(2, Math.Min(6, retryAttempt))` and passes the same value to `EventReporter.SendDeckEvent`. So one field carries the rewarded unit ID everywhere, yet its name says nothing about that.

The real problem is naming. The other formats follow the same pattern. The interstitial controller reads `adUnit.ThirdText`, the app-open controller reads `config.FirstText`, and the Bigo rewarded controller reads `placement.FourthText`. Someone reading any one of these controllers has to know the numbering by heart to tell which ID they are looking at.

I'm renaming the fields on the config type to `RewardedUnitId`, `InterstitialUnitId` and `SplashUnitId`, and updating every consumer. I considered adding descriptive properties as aliases over the old fields, or caching the ID in a local in each controller. Both would leave two names for the same value, and that ambiguity is what this work is meant to remove. A clean rename also makes the compiler flag every place still using an old name, which is the cheapest way to make sure nothing is missed.

The rewarded controller's behaviour must stay exactly as it is. Each method keeps the same MaxSdk call, guard conditions, log strings and retry delay; only the property it reads changes. The null handling stays the same too. `IsAvailable` and `CanShowAd` still check `config == null` first. `RequestNewAd`, `RequestAdFromCache` and `LoadAd` still check only for an empty ID. My concern is persisted data. If the config type is serialized, for example as a Unity asset or from JSON, renaming the fields could drop values that are already stored. I still need to look at how the config is populated, and either keep the serialized key or migrate existing assets. Otherwise every ID would silently become empty, and `IsAvailable` would just log an error and return false.

Beyond this file, the change touches the config type itself, the interstitial controller, the app-open controller and the Bigo rewarded controller. Any remaining numbered fields, such as one that probably holds a banner ID, deserve a look in the same pass. Editor tooling, inspectors or remote-config mappings that refer to the old names also need checking, since the compiler won't catch string-based references.

A test should pin down the observable behaviour. When the rewarded unit ID is set, load, show and readiness checks pass exactly that value to the MAX calls. The value also shows up as the record title and in the load-failure event. When it is empty, the show paths log an error and return without calling the SDK, and `IsAvailable`/`CanShowAd` return false. Similar checks for the interstitial and splash IDs would confirm each controller still picks up its own ID and not a neighbour's. That mix-up is exactly what the clearer names are meant to prevent.